After switching the output mode, the current-output range radio buttons show the wrong range. A device set to 4..20 mA comes back as 0..20 mA, so the current value on temperature is wrong. Switching modes should keep the configured current range.

In the two mode branches, one sets 0x0000000200000000ul and the other sets 0x0000100000000000ul. After updating the flags, each restores the current-range radio buttons from bit 0x0000000080000000ul in configFlagsUser. Right now a set bit checks rbIOut020 and a clear bit checks rbIOut420. That is the reverse of what the bit means: set stands for 4..20 mA. So every switch into one of these modes flips the range, and the next send writes the flipped range back to the device. The fix is to invert the test in both places, so a clear bit selects 0..20 and a set bit selects 4..20. I am not touching the flag writes themselves, because only the reading back is wrong. The radio handlers probably write that bit too, so I should check they agree with the inverted reading.

The test should set the current scale to 32..212 °F, send the settings and tick. It should then assert that tbCurrentCurrent reads "7,2". That is 68 °F on 4..20 mA, and it proves the 4..20 range survived the switch.